The ChemiSem plugin's analytics pop-up view model no longer compiles against the current manager interfaces and project types. It still uses old names for the quant-map type values and for the EDS quant map type. Its ElementConcentrationDefinitions property also reads its backing value as a single definition, although the property is a list. Nothing in the pop-up works until this builds again.

The view model should compile against today's types and behave as before. That means the same "Wt%" and "At%" choices, the same lookup of quant channels on image layers, and the same "no data available" check.

The pop-up view model exposes ElementConcentrationDefinitions as a List of IElementConcentrationDefinition. Its getter calls Get with IElementConcentrationDefinition as the type argument, so it asks the property store for a single item where a list is declared. The setter already stores the list. The fix is to give the getter the list type. Changing the property's type would ripple into whatever binds to it.

The QuantMapsTypes collection builds its two Parameter entries from QuantMapsType.WeightPercent and QuantMapsType.AtomPercent. The enum now calls those values WeightPercentage and AtomicPercentage. Likewise, both calls to channelsManager.GetElementChannelsForMap pass EdsMapType.QuantMap, which is now EdsMapType.Quant. One call collects quant channels for an image layer. The other sits in the validation that sets the NoDataAvailable error and returns false. I'll switch to the current member names and keep the "Wt%" and "At%" labels and the surrounding logic exactly as they are. A compatibility alias or cast would only hide the rename. Reading the quant type from the first quant channel's metadata, and leaving it empty when the key is missing, stays as it is.

The view model also needs a using for Rendario.Applications.Perseus.Project, probably for the relocated EdsMapType or related project types. There is a risk here. A sibling view model pulling in the same namespace also adds an alias that pins QuantMapsType to Maps.Plugin.ChemiSem.Manager.Interfaces. That suggests the new namespace may bring in a second QuantMapsType. I still need to check whether this file hits the same ambiguity and needs the same alias.

The other ChemiSem view models get matching fixes for renamed enum members, changed using lines and length types, and the whole plugin has to build together. Tests should check three things. QuantMapsTypes should hold exactly two entries, WeightPercentage labelled "Wt%" and AtomicPercentage labelled "At%". The ElementConcentrationDefinitions getter should return the list that was set. An image layer without Quant channels should fail validation with the NoDataAvailable message.